Dragging a column from the front of a time-and-sales table to the end leaves it misplaced. The remaining columns should close up at the front, and the moved column should start right where the last of them ends. Today the layout shows a gap and the column sits too far right.

In the column collection, MoveColumn takes the column at columnIndexStart, calls Remove(column) and then Insert(columnIndexEnd, column). A comment there claims both calls recompute positions. Moving the first of three columns to the end should give X positions 0, 60 and 130, but the symptom is that the columns behind it keep their old places. That points at the Remove path: it probably does not go through the override that recomputes AbsoluteLocation, and possibly it matches by equality rather than by the index we already hold. I still need to confirm this. I will switch to RemoveAt(columnIndexStart), which goes straight through the index-based removal, and correct the comment to name RemoveAt. I won't add a separate recompute call after the move.

The test builds three columns with widths 50, 60 and 70 and moves index 0 to 2. It asserts that the same instance ends up at index 2 and that the X positions are exactly 0, 60 and 130. The test file needs an alias for ColumnHeader, because another ColumnHeader type is also in scope there.